Changes to the achievement and economy state are not reliably persisted or synchronized. After the repair/health update, nothing is saved. When a save does happen, the inventory is not flagged as changed and the remote archive is not told to sync. Progress can be lost or go stale across devices.

Right now the method that calls UpdateHealth, ResetRepairNotification and ScheduleRepairNotification ends without saving. So the economy state changed there stays in memory until some later save. Save writes mEconomyState under "e" into Options and calls the inventory's Save. It records mLastSaveTime, and when throttled it returns early if fewer than 30 units of Global.PrimaryMetric have passed. The inventory is never marked dirty here, and nothing triggers a sync, so the persistence layer probably has no reason to push the change anywhere.

I'll call Save(false) at the end of that repair path so it always writes. In Save, I'll set IsDirty on the inventory before the throttle check, so even a skipped throttled save leaves the change pending. After a real save I'll call Synchronize on the ArchiveMessage service. Syncing on every unthrottled save may be chatty, so whether Synchronize coalesces calls still needs a look. A test should check that a throttled call within the window sets IsDirty without writing or syncing, and that an unthrottled call writes and syncs.